Our USB-PD reports, CSV exports and some debug log lines build text from enum values by calling ToString() on them directly. This happens for vendor-info field names, power supply types, test results, certification names and VBUS/VCONN results. It also happens implicitly when an enum is concatenated into a string. We want every such place to show the member name exactly as it is declared in source, produced the same way everywhere. The row labels, the result columns and the Fixed/Variable/Battery row selection should then all stay predictable and match what engineers see in the code.

The report builder for the sink side has several places that turn an enum into text. The vendor-info table loops over an integer, casts it to PDVendorInfoFields, and uses ToString() for the row label. The sink PDO table writes Supply_Type.ToString() into strParamVIfile and strParamProdCap. It then decides which rows follow by comparing those strings to PowerSupplyType.Fixed, Variable and Battery, again through ToString(). Further down, the test-result table adds GetTestResult().ToString() as a column. Related report and CSV code does the same with CurrentCertification, TestResult.SKIPPED, the resultVBUSvolt and resultVCONNvolt fields, and the VifFieldList Enum names. In a couple of places this happens only through implicit string concatenation.

The problem is that all of this relies on whatever the runtime's enum ToString() yields. I want the text to be the member name as written in source, obtained one explicit way. My plan is to route every enum-to-text conversion in report and log output through one DeclaredName() extension. I still need to confirm where it lives, or add it if it does not exist yet. A per-call-site fix, such as Enum.GetName or nameof, would scatter the same decision across dozens of lines. nameof also does not work on a runtime value. One helper gives a single point of truth.

The supply-type comparisons are the delicate part. Each one compares a stored string against a constant, so both sides must be produced by the same conversion. If I switch the assignment to DeclaredName() but leave a comparison on ToString(), or the reverse, the two strings may no longer match. Then none of the Fixed, Variable or Battery branches would fire, and the voltage, current and power rows would silently disappear. I'll convert the assignments and all three comparisons together. The existing behaviour stays as it is: Fixed is chosen if either side says Fixed, and Variable is tested before Battery. Null PDO padding entries still skip the assignment and keep the row's default value. That default will not equal any declared name, so those rows get no sub-rows, the same as today.

There are some edge cases. The PDVendorInfoFields loop casts plain integers. If an index has no declared member, DeclaredName() needs a defined fallback, probably the numeric text, rather than throwing. Throwing would trip the catch that returns only a partial report. The other file builds dictionary keys from Enum names plus a "#n" suffix. Those keys must stay unique after the change, or Dictionary.Add throws there too. TestName is already a string, so its ToString() stays as it is.

Beyond this file, the same swap is needed in the compliance report header and the VBUS/VCONN result columns. It is also needed in the CSV writer's "Selected Certification" and "Detailed Compliance Test Result" lines and its per-row TestResult. Two of those currently convert implicitly, so I'll make them explicit. The same goes for the PDO device-info code, for both its row names and its error log messages. Other report or export code probably uses the same pattern, and I still need to search for it.

Tests should pin down several things. The vendor-info rows should carry the declared field names. A sink PDO that is Fixed on either side should produce the Voltage and OP Current rows. Mixed Variable/Battery pairs should pick the Variable branch. A null PDO on one side should leave that column at its default. The test-result column and the CSV result text should show declared TestResult names. DeclaredName() itself needs a test for an undefined value.